The unexchanged-voucher reports in this form are wrong in several ways. In Report32 the last detail row is handled badly. Its plan or outlay group gets closed before that row is processed and then closed again after it. This yields duplicated or misplaced 小計, 合計 and 截至本月止 rows. The first row of a new outlay also carries the previous group's number, and grouping uses a column name that does not exist. Report33 fails when "全部" or a previous-year plan or outlay is chosen. Report34 ignores the upper amount bound and the current/previous-year choice. All of these should produce correct output.

Right now the Report32 builders for the GBA and GBC tables test for a plan change with `(old5PlanCode <> code And i > 0) Or i = .Rows.Count - 1`. That makes the last row always take the plan-change branch. The branch first closes the running group, emitting 小計, 合計 and 截至本月止 for everything before the last row. The last row is then formatted. Then a nested `If i = .Rows.Count - 1` block appends another set of closing rows after it. The outlay-change test and the budget-unit test in the else branch carry the same `OrElse i = .Rows.Count - 1`. So a last row that belongs to the same plan still forces extra subtotals. The result is closing rows that appear twice, and totals split around the final detail row.

The cause is that one condition tries to mean two things: "the key changed" and "we are at the end". I want to separate them. The change tests drop the last-row clause and react only to real key changes (after the first row). The end-of-data block moves out of the plan-change branch to just before the loop test, after the whole if/else. There it runs once for the last row, whichever branch that row took. I'm choosing this over patching the individual conditions because the final block already holds the right sequence: a unit subtotal if sum4 > 0, an outlay total if sum5 > 0, then the cumulative row from sum6. It just needs to run exactly once, after the last row has been added to the sums. FrmPrint02 builds the same report with the same pattern. It needs the same treatment so the two entry points agree.

Relocating the block keeps its odd index handling, and I accept that. After each Add, `i` advances onto the appended row. `.Rows(i - 2)` supplies the plan/outlay label for the cumulative row. Because `i` ends at the final appended row, both `Loop While i < .Rows.Count - 1` and `Loop Until i = .Rows.Count - 1` still stop. One more thing in the outlay-change path: `j` is incremented after the current row was stamped with the old `j`. That leaves the first detail row of the new outlay grouped with the previous outlay's totals. I'll restamp that row's GroupNo with the new `j`. The report setup for Report32 also passes "GroupData" as the grouping field. The rows carry "GroupNo", so that string has to change.

Report33 calls `Split(":")(1)` on any non-empty DDLPlan or DDLOul value. "A", "B" and the bare previous-year codes have no colon, so that index fails. I'll branch on whether the value contains ':'. For "A", PlanCode becomes intDefYear. "B" leaves both plan fields unset. Any other bare value becomes PlanName. A colon-less outlay value becomes OulCode directly. An empty selection falls into the new branches and sets PlanName or OulCode to an empty string, which I think matches the old behaviour of leaving them unset. That still needs a look in the query. Report34 already handles "A" and "B". A bare previous-year plan, though, falls into the split branch. It should instead set RptFlag "1" with PlanName set to that value.

Report34 also passes TBBMoney for both the low and high amount bounds, so the upper limit is never applied. That should read TBEMoney. It also passes Nothing where RptFlag belongs, which throws away the current/previous-year distinction the code just computed. I'll pass RptFlag.

Tests should seed documents across two plans, two outlays and two units, including a previous-year document and a split line. For Report32 they should check that each group gets exactly one 小計, one 合計 and one 截至本月止, placed after its last detail row. The final group must not be duplicated, and the first row of a new outlay must carry the new GroupNo. For Report33 and Report34 they should cover the "A", "B" and bare previous-year selections, and an upper amount bound that actually excludes rows. FrmPrint02 and this form should give the same output.